Several report designer and import wizard behaviours are wrong. In the phone mask editor, pressing OK after adding a country such as France does not save the new mask to the server, so the mask is lost. In the report designer, the text alignment buttons always push a field to the bottom, which drops its top or middle placement, and justify is not offered alongside left, center and right. The import wizard's split Save button should save on its main part and open the settings menu only from its arrow. The copy map grid headers should name the object types currently picked.

Today MaskEditForm builds curValues on load with four columns: datavalue, label, countrycode and mask. It wires only Load and ultraBtnAdd. Nothing handles ultraBtnOK, so added rows sit in the local table and never reach the server. The designer's s_TextAlignMatrix has one row per reading direction, with three columns for left, center and right. Every entry ends in Bottom, so a click on any alignment button replaces a field's vertical alignment with bottom.

For the masks, I am giving the form an OK handler. It takes curValues.GetChanges() and passes that to a new MesaApiUi.SchemaSaveMasks, which goes through the existing SaveSchemaChanges path. Sending only the changes keeps each row's RowState, and the server needs that to tell inserts from updates. Sending the whole table would carry its unchanged rows too. The server keys sysmasks rows by id, inserting a row whose id is empty and updating one that has it, so curValues gains an int id column. I still need to check that the table reaches the request under the name sysmasks, because the server reads it by that name. There are two edge cases. When nothing changed, GetChanges returns null, and the handler must send no request and report no error. A non-empty error string goes to AddinExceptionHandler.ShowErrMsg.

The new id column changes what a freshly added row holds. The existing test that adds France must now expect DBNull.Value in a fifth position. I am pulling its dialog-driving code into an AddFrance helper so the new OK test can reuse it.

For alignment, I am indexing the matrix by the field's current vertical alignment (top, middle, bottom) and giving it a fourth column for justify. That way the button changes only the horizontal part. Keeping the direction-indexed layout and adding more bottom-only entries would leave the real bug in place. Whether right-to-left swapping still matters, and where it should live, still needs a look at the callers of the matrix. The test puts a field at CenterMiddle, selects it on the C1ReportDesigner surface, invokes OnViewClick on rbtnTextAlignJustify, and expects JustMiddle.

To test the mask save without a live service, I am writing a fake ICBRequestResponseSvc. It records every CBRequest and answers each with an empty CBResponse. A SignedIn helper sets it into a CBTransport's private server field, sets that transport into MesaApi's cbTransport, and gives the API a session id. After AddFrance, the test clears the recorded requests and clicks OK. It then pins these points: exactly one request is sent; its RequestMethodId is MesaSchemaSaveSchemaChanges; its first parameter is a DataSet with a sysmasks table that has an id column; that table holds one Added row with the French values.

The other two tests pin the wizard and the copy map. The first clicks the right edge of btnSave, 5 pixels in from the border. That must raise BeforeToolDropdown for contextSettings and open no SaveSettingsFileDialog. A click at 5 pixels from the left must open the dialog once and leave the menu count at one. Afterwards the test closes the menus. The second seeds the Contacts and Companies types and puts null images into CBImageManager's loadedImages so nothing asks the REST service. It flips the source combo to the other type. Then it expects the inner grid's headers to equal the names of GetSourceObjectType and GetTargetObjectType, and it checks that the two types differ. The image cache entries are removed in a finally block.